Serializing these chart options throws an ArgumentException when more than one variant of the same option is set, for example both PitchString and PitchNumber. Serialization should succeed with a single "pitch" (and "time") entry and not crash while the chart renders.

In ToHashtable, each variant of an option writes to the same key. If PitchString differs from its default, it calls h.Add("pitch", ...). If PitchNumber differs from its default, it calls h.Add("pitch", ...) again. TimeNumber adds "time" the same way, and another "time" or "pitch" entry may already be there earlier in the method. Hashtable.Add throws on a duplicate key, so setting two variants breaks the whole serialization. The nullable check makes this easy to hit: PitchNumber = 0 counts as a change.

I will switch these writes to indexer assignment, h["pitch"] = ..., so that later variants overwrite earlier ones. That keeps one key, and the number form wins over the string when both are set. Guarding each write with ContainsKey would also avoid the crash, but it would let the first variant win silently, and I prefer that the last explicit setting takes effect. Several other option classes have the same pattern and need the same edit. A test should set both PitchString and PitchNumber, including PitchNumber = 0, and assert that there is no exception and that "pitch" holds the number.